The Android demos test checks the preview image by reaching into the ImageHandler component and calling SetImage and Clear on it directly, using a bare 8x8 texture. It should drive the preview through the same scripted clicks a user would make, so the test covers the real flow.

Right now the test finds the ImageHandler named "Preview" and reads preview.image.gameObject.activeSelf. It builds a throwaway Texture2D and calls SetImage and Clear itself. That checks the component in isolation, but not the wiring a player goes through. The rest of the test already works through Do commands like "key Escape" and through EngineHost lookups, so this block is the odd one out. I want to assert on the "PreviewImage" object through EngineHost.Find and trigger the actions with Do("click Preview SetImage Crosshair") and Do("click Preview Clear").

Clicking SetImage with "Crosshair" needs a real image to pass. In the level setup, the Crosshair Image under the HUD is created with no sprite, so I will assign Art.Sprite("Crosshair") to it there. How the click command picks up that argument probably still needs a look. The test should pin down three states: PreviewImage inactive at the start, active after SetImage, and inactive again after Clear.